The handle wrappers free their native records by casting each typed pointer to void* before passing it to Module1.delete. That throws away the record's type at every free site. The frees should keep the real pointer type, so the type-specific release behaviour can apply to each record.

ModelParaHandle frees its tagNewModelPara_* in four places. Two of them are the release paths, which run only when the pointer is not null and then clear _ptr. The other two are the reassignment paths, which free the old record only when it differs from the incoming t and then store t. Each of these calls casts to void* first, so Module1.delete only ever receives an untyped address. The plan is to drop the cast and pass tagNewModelPara_* straight through. That relies on Module1.delete accepting typed pointers, probably through a generic or per-type form, and its signature still needs a look.

Keeping the explicit cast would defeat the point, because any typed form would never be chosen. The same cast appears in the other handles: LayAttributeHandle, PrecisionHandle, PathAttHandle, ImportHandle, SectionHandle and the rest. Those need the same edit so that every free site behaves alike. Their paired cleanup calls, such as bkd, eaf and ecj, stay exactly where they are. The null checks, the same-pointer guard and the nulling of _ptr do not change. A test should dispose a handle twice and confirm that the second call frees nothing. It should also reassign a handle to the pointer it already holds and confirm the record stays alive.